The CO2 hysteresis box accepts any whole number from 0 to 32767 and its error message advertises that range, but the value is written into an 8-bit field. A user who types 300 gets no complaint, yet the device probably ends up with only the low byte of that number, which is a quite different setting. The box should accept only 0 to 255, reject anything larger with a message that states the real range, and do so the same way whether the user presses Enter or leaves the field. Every form with this hysteresis field should agree.

In this file both handlers for Tb_CO2_CO2Hysteresis, the KeyDown path on Return and the second handler, parse the text with Convert.ToDouble and accept it when it is at least 0 and at most 32767, combined with a non-short-circuit &. The accepted value is rounded to a whole number (the comment notes 10.5 becomes 10 and 11.5 becomes 12) and written through a mask of 255. The comment above the check already admits the mismatch: the range allows up to 32767 while the write keeps only eight bits. Anything from 256 to 32767 passes validation and is silently cut down, so the user gets no warning and the stored value does not match what they see in the box.

The cause is the upper bound, not the write. I could widen the mask instead, but the other forms write this field with SetMaskValue(0xff, TempValue, 5), so the register field is probably one byte wide and the validation is what is wrong. Dropping the bound to 255 makes the check match the mask, and I rewrite the comment to say so rather than describe a discrepancy. The message and caption text in every rejection branch and in both catch blocks change from "Only number (0 -> +32767)" to "Only number (0 -> 255)", so the user is told the real limit. I leave the & form and the rounding alone; the only aim is to bring the bound in line with the mask.

The same field appears in several other forms that use an XOR of "<= bound" with "< 0" to express the same range, and they carry the identical 32767 bound and message. They need the same new bound and text in both their Enter and second handlers, otherwise the program would disagree with itself depending on which screen is open. I should still search the rest of the project for any remaining 32767 tied to this hysteresis field.

Edge cases come from parsing as a double before rounding. Exactly 255 passes. 255.4 is above 255 and is now rejected, even though it would round to 255; 254.6 passes and rounds to 255, so nothing that passes can round past the mask. 255.5 is rejected by the comparison before rounding happens. Small negatives such as -0.4 fail the ">= 0" test here and also fail the XOR test elsewhere, so that behaviour lines up. Non-numeric text still throws from Convert.ToDouble and lands in the catch, which now shows the corrected message.

A test should check that 0 and 255 are accepted and written unchanged, that 256 and 32767 are rejected with the "Only number (0 -> 255)" message and nothing is written, that 254.6 is written as 255 and 255.4 is rejected, and that the Return path and the other handler give the same results. Running the same cases against each form that has this field would confirm they all agree.